The per-pane helper in MainWindow has meaningless names. The nested class is `bv`, its owner field is `aoo`, and the method that syncs the cine commands is `aos`. The code that wires cine mode, menu opening and cine state changes is hard to read and maintain. It should use descriptive names, with no change in behaviour.

In this file the MainWindow constructor registers ID_VIEW_CINEMODE so that it toggles cine mode and then calls `monitor.aos()`. The same method is subscribed to `imageWnd.CineStateChanged` and `topBar.CommandMenuOpening`. It is also called once more to set the initial enabled and checked states. Its doc comment says it brings the cine commands in line with the image window, so `UpdateCineCommands` says what it does and fits beside `UpdateWorkspaceCommands`. The class itself becomes `PaneContext`, and its `aoo` field becomes `owner`, since it holds the MainWindow the pane belongs to.

This is a rename only. The partial class is split across files, so every use has to move together: the `owner` references in the stack, page-mode and settings handlers, the doc cross-reference to `EnableAngleDrawing` in ImageWnd, and the `cg` preset type. I'm renaming rather than wrapping the old names, so nothing dangles. A build will catch any missed site outside comments. Existing tests of cine command state should pass unchanged.